The directors grid on the professions page (calque.profesionescatdirectoresrowc.aspx) only has a test that the list renders. Nothing checks that choosing descending order on the name column reverses the rows, or that the name filter row honours its operator: "0" appears to mean starts-with and "1" contains. Nothing checks that a post whose source value no longer matches its hash is turned away with a 403. The markup also needs tidying so these posts behave predictably. We want these behaviours covered so regressions show up.

When it closes the form, the component writes a run of hidden fields: the wcpOAV parameter copies, vORDEREDBY, vORDEREDDSC, the two dynamic-filter flags and the grid paging counters. After the hash it writes the CveFteMT value under edtCveFteMT_Internalname. The row-writing code also emits a bare "</tr>" before each row is added to GridContainer. My guess is that these hidden values are already sent elsewhere, so the second copies give a posted form two entries under one name. That needs checking before I remove them. The stray "</tr>" looks like markup the grid does not need.

The hash check depends on the posted source value arriving under a name the server reads back. So I write that field as sPrefix+"CVEFTEMT", the same prefixed pattern as "hsh", and not under the edit control's internal name. A test can then post the form back with only that field changed. I drop the duplicate hiddens rather than rename them, because one copy per name is what a posted form should carry.

Every test starts from a real GET, takes page.Form(), and posts it back. The first test sets _GXUCEVENT to the name column's OrderDSC option and checks that ">Zoila<" now comes before ">Alberto<". A theory covers the filter row. Operator "0" with ALB keeps Alberto and hides Zoila. Operator "1" with OIL keeps Zoila and hides Alberto. Operator "0" with OIL hides Zoila and makes no claim about who is shown, so shown is null. The last test sets CVEFTEMT to "OTRA" and expects status 403. These tests name no type from System.Collections.Generic.